The verifier for task 3.1.1 never checks the final section's page margins. Both margin values are read from the answer document, so the comparison always passes and a submission with wrong margins in its last section can still be graded correct. The check should compare the work document's last-section margins against the answer's.

Right now the verifier takes the last SectionProperties from the answer document and pulls DocGrid, PageSize and PageMargin from it. The variable answerWorkPageMargin looks like it should be the work-side margin, but it reads answerLastSectionProperties.Elements(Of PageMargin) just like answerPageMargin does. ComparePageMargin then compares the answer's margin with itself, using zero for all four tolerance arguments, and never fails. That makes the margin check dead code.

The fix is to read the PageMargin from workLastSectionProperties, which the method probably already uses for the grid and orientation checks. I'll rename the variable to workPageMargin so the name matches where the value comes from, and I'll update the summary to say margins are checked too. The tolerances stay at zero. A work document with no PageMargin now yields Nothing on the work side, so I still need to check how ComparePageMargin handles a null argument. A test should pin down two cases: a work document whose last-section margins differ from the answer's is rejected, and one with identical margins still passes.